When a model is changed inside a metamodel after it has been saved, and the metamodel is then closed or the app exited, no save prompt appears. Examples are adding a new model, deleting entities or relations, or renaming the model. The edits are silently lost, because models are stored in their metamodel's file. Any change to a model should count as an unsaved change to its metamodel. Separately, model validation wrongly reports multiplicity errors for inheritance relations, which models never instantiate.

Right now the Modified setter only stores _Modified. The mutating methods also write _Modified directly: relation removal, entity removal, model deletion and the rename path that sets _Name and _Description. So only the model's own flag flips. The close and exit prompts probably look at the metamodel's flag, since the model lives in the metamodel's file, and so they never see these edits. Propagating the flag in each caller would scatter the rule. I'd rather put it in the Modified setter: when value is true and _MetaModel is non-null, set _MetaModel.Modified too. For a metamodel _MetaModel is null, so there is no recursion. Setting false does not propagate, so a model saving itself won't clear its metamodel's flag. Then the direct _Modified = true writes have to go through the property, or they bypass the rule. Creating a model probably goes through some of this as well, but I should check that path still reaches the setter. A test should save, create model M2, close, answer Yes, reopen, and find both M1 and M2.

In the validation loop over _MetaModel.Relations, inheritance relations get checked for instance multiplicity like associations. Models never hold inheritance instances, so a minimum bound there always fails. Skipping RelationType.Inheritance before the bound checks fixes it. The test should add an inheritance link with targetMin 1 and expect no extra message.